The Analog Outputs screen's paste command and its "can paste" check call GetDataPresent straight on Clipboard.GetDataObject(). When that returns null, both throw instead of quietly declining. Paste should do nothing, and the check should report false, whenever the clipboard has no text.

Right now the paste handler checks that textBox is non-null and then calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) before calling textBox.Paste(). The property getter below it returns that same expression. If GetDataObject() hands back null, both paths throw a NullReferenceException. That crashes a menu command or an enable-state query that should just say "nothing to paste". The fix is a null-conditional call compared with == true. A null data object then counts the same as a clipboard without text, the result stays a plain bool, and no extra local or try/catch is needed.

The Communications, IDs and Scale screens use the identical pattern, so I'm making the same edit there to keep the screens consistent. A test should pin down two things. Paste leaves the text box unchanged when no data object is available, and the property returns false in that case. With text on the clipboard, both should still paste and report true.